The method call parameter type names no longer line up with the names the XML schema and its clients use for the parameter type attribute. Clients expect lowercase names such as "bool", "short", "integer", "long", "single", "uniqueidentifier", "text" and "binary". The server's helper still refers to the older PascalCase names like Boolean, Int32, Float, Guid and RawText. Parameters need to be read, typed and written under the schema's names, so requests and responses agree on the wire. Each type should keep exactly the same parsing, database typing, default value and variant mapping it has today.

This helper does four things with a parameter's MethodCallParameterType:
- It maps the type to a DbType for binding. Char becomes StringFixedLength, and both String and RawText become String.
- It reports Size for binary values.
- It parses the incoming text into a typed value using the invariant culture. Guid is built directly, and Binary is decoded from Base64.
- It supplies a default when no value is given.

There is also a conversion from VariantDataType to a parameter type, where unsigned variants fold into the signed type of the same width and anything unknown falls back to String. On serialization, a null value is sent with the String type and no value.

The parameter type enum is being brought into line with the schema's type vocabulary. It probably comes from the schema definitions that feed XmlHelper serialization, so the member names are also the text that goes over the wire. Its members become `@bool`, `@byte`, `@short`, `integer`, `@long`, `single`, `@double`, `@decimal`, `datetime`, `uniqueidentifier`, `@char`, `@string`, `text` and `binary`. Once that happens, every reference here to the old names stops compiling. The same alignment with schema names is happening in the search parameter code for FieldType, FieldSubtype and DataType, so this is one piece of a wider renaming.

I could keep the old PascalCase members and put serialization attributes on them to emit the lowercase text. But that leaves the enum out of step with its schema, and every regeneration would undo it. Updating the call sites to the new members keeps one source of truth. The renamed members need the `@` prefix where they clash with C# keywords, and the serializer does not include that prefix in the name it writes.

The main risk is a wrong pairing, since several names are not obvious. RawText must become `text`, Float becomes `single`, Int16 becomes `@short`, Int32 becomes `integer`, Int64 becomes `@long`, and Guid becomes `uniqueidentifier`. Any slip here would silently change the DbType, the parse routine or the default for a type. So I map each old member to exactly one new member and apply the same mapping to the DbType switch, Parse, GetDefaultValue, the Size check, the null case in Serialize, and the variant conversion.

The comment in the DbType switch says a new type needs a case in all three switches. Keeping all fourteen cases in each switch matters, because a missing one falls into the InvalidParameterType exception. The comments still use the descriptive type names, such as "sent as String" or "uint32 becomes Int32". They read fine as descriptions, though I might touch them up.

Beyond this file, anything else that names MethodCallParameterType members still needs a look: method dispatch, callers that build parameters, and any client-side code. Those references will fail to build until they are updated the same way. Stored XML or fixtures that contain the old type text will no longer deserialize, so those need checking too.

Tests should pin down the following:
- Serializing a parameter of each type writes the lowercase schema name.
- Serializing a null value writes type "string" with no value.
- Round-tripping through Parse gives the same typed value as before for every type, including Base64 binary and Guid text.
- The DbType for each new member matches the old mapping, with `text` and `@string` both giving DbType.String and `@char` giving StringFixedLength.
- Each VariantDataType, including the unsigned ones and an unlisted one, lands on the expected member.